The description of a parallel-running setting has no space after "cancellable by". When a cancel handler is set, it reads like ", cancellable byOwner.Cancel.", which looks broken in logs and diagnostics. It should read ", cancellable by Owner.Cancel." so the handler's type and method are readable.

The description method starts with "Parallel running. Mode = " followed by Mode. If HandlerForCanceling is null, it only adds a period. Otherwise it joins an array of pieces: the prefix, the literal ", cancellable by", the declaring type name of the handler's method, a dot, the method name, and a closing dot. The literal has no trailing space, so the word "by" runs straight into the type name. The comment above it even records this, with an example of the broken output. The simplest fix is to put the space inside that literal. I don't want to add a separate " " piece or change how the array is built. The comment also needs to change, to show the corrected example.

The null-handler branch is not affected and still ends with "Mode = X.". A test should pin down the exact string for a handler whose method belongs to a known type, for example ", cancellable by Owner.Cancel.", and the exact string with no handler. Any code that parses or compares this text probably needs a look, since the output changes.